The absence balance screen handles leave balances whose end date is a real date, such as "31/12/2024". Some balances come back from the service with short text like "N/A" instead of a date. The screen should show that text as given, and a test should guard this behaviour.

The existing test answers the leave balance call with an Earned Leave entry. It waits for that screen and checks that "12 Day(s)" and the end date "31/12/2024" appear. Nothing covers a to_leavedate value that is plain text rather than a date. Date formatting code could easily throw on such a value, drop it or mangle it, and no test would notice. Whether the display path already copes still needs a look.

I am extending the same test rather than writing a new one, because the fake api and the screen flow are already in place. After the first check I answer "api/LeaveBalance" again with a Sick Leave entry whose to_leavedate is "N/A". Then I go back, tap "ABSENCE BALANCE" to reload, wait for "Sick Leave", and check that "N/A" is on screen. That pins down that the short text passes through unchanged. It also proves the screen fetches fresh data when opened again rather than showing a cached result.